The acquisition and alarm code in the instruments namespace uses enumeration names that disagree from file to file. The data source, for example, is called `DataSource.Device` in one place and `DataSource.Acquisition` in another, and the alarm condition, trigger slope and custom-trigger display mode have the same problem. The project cannot build cleanly while these references disagree, and readers cannot tell which value means live acquisition. Every file should use the one agreed set of names. Acquisition, triggering, alarm checking and logging must behave exactly as they do today.

Right now the data-processing code qualifies the alarm condition as `AlarmGrp.AlarmItem.Condition` with members such as `GreaterThan`, `GreaterThanOrEqual`, `LessThan`, `LessThanOrEqual` and `Custom`. It tests the source against `Instruments.DataSource.Device` and the slope against `EdgeSlope.Positive`. It also refreshes the status only when `customTriggerDisplayMode == CustomTriggerDisplayMode.Message`. Other files in the same namespace use different spellings for what are clearly the same concepts. The property-grid painter uses `ConditionType.Exceeds`, `Inside` and `ImpulseFlip`, plus `MarkerOrientation`. A display file compares against `DataSource.Acquisition`. The renderer uses `Selection.CH00Scale`, `PlotStyle.Lines` and `TimebaseScale.UserDefined`. These names cannot all match the shared definitions, so the cause is naming drift, not a logic fault.

I am settling on one vocabulary across the files. Here that means a plain `Condition` enum, `DataSource.Internal` for live acquisition and `Slope.Rising` for the rising edge. The custom-trigger mode that calls `RenderStatus` becomes `TimespanRemaining`. `Condition` is unqualified now, so it needs to resolve from the namespace or a using directive. The painter file switches to the same `Condition` type, which keeps the two consistent. The comment in the playback-hotspot code says the button is lit "only while the source is live acquisition", and that fits `Internal` as the name for the device-fed source. I am renaming references rather than adding aliases or translation shims. Two names for one value would bring back exactly the ambiguity I am trying to remove.

Some of the renames are not one-for-one, so I have to check the mapping carefully. In the painter, `Exceeds` becomes the pair `GreaterThan`/`GreaterThanOrEqual`, and `Inside` becomes `LessThan`/`LessThanOrEqual`. Each of those branches therefore has to test both members, not just one. The alarm loop already branches on both members of each pair, so there it is a pure rename. Every place that now says `DataSource.Internal` must mean the same thing `Device` meant here. That covers the external-trigger gate in both start paths, the trigger-processing branch, the buffer-fill rule that stops at the end when there is no trigger or the source is not a device, the logger's `unsavedData` handling and the `LogStop` memo. Three of those conditions are a `!=`, so getting the value wrong would silently flip behaviour in playback.

For `CustomTriggerDisplayMode`, I need to confirm that `TimespanRemaining` really is the mode where a status redraw after each data block makes sense. If I map it to the wrong member, the status would either never refresh or refresh in the wrong mode. That would not break anything outright, but it would be visibly wrong.

Beyond this file, the painter, the renderer and the display file need the same treatment. The renderer's lane-selection arithmetic moves to `Selection.Lane0`, and the scale-edit code moves to `Lane0Upper`/`Lane31Upper`. I also need to check that the enum definitions themselves carry these member names, and that their ordering keeps arithmetic like `laneSelectionClone - Selection.Lane0` valid. Comments that mention the old names should be updated along with the code.

Tests should fix the behaviour in place. With level 10 and proximity 2, a greater-than alarm warns above 8, and a less-than alarm warns below 12. The `OrEqual` variants should include the boundary. A rising-slope trigger should arm below the lower band and fire as before. With an internal source, a logged run should still record a `LogStop` memo, and with any other source it should not. The external-trigger gate should apply only to the internal source.